The serializer's flag is named after when it happens to be called ("fitting suite activated"). It does not say what it controls, which is whether values not written to an aid are included. Callers such as the technical toolbox's saved-fitting display read as if they depend on suite state. The option should be named for its effect so the intent at each call site is clear.

Right now, to get the saved fitting's values for a side, the display code picks LeftSerializationOrchestrator or RightSerializationOrchestrator and calls Serialize(fittingSuiteActivated: false). The comment says this gives the saved values because the suite is not activated. What the flag really decides is whether values that are never written to an aid get included. Naming it after suite activation hides that, and anyone calling from somewhere other than suite startup has to guess. I'm renaming the parameter to includeValuesNotToBeWrittenToAnAid and keeping the same boolean meaning. That way false still excludes those values and the behavior doesn't change.

The rename reaches ISerializationOrchestrator, its implementations, and probably every other caller that passes the flag by name. I need to update all of them, including any call that passes true. The comment here has to be updated too. A test should confirm that Serialize with false still leaves out values not meant for the aid, and that true still includes them.